In the example race scene, two things fall short of what the game now does. The scene provides only three powerup spots. A level in Levels.json can allow more powerups than that; the Roses race, reached through the Girls selection, allows five. That race should fill all five spots and not throw errors. Using the Steal powerup is meant to show a "Fizzle" particle burst, but the scene and the cars have no such effect, so it cannot be seen or checked. Both gaps need closing so these flows behave in the test scene as they do in a real level.

This code builds the race scene in plain C#. Right now it creates a fixed three points under "PowerupSpots" and assigns them to core.powerupLocations. It registers three Playground systems: Hearts, Sparks and Stars. Each car gets a ParticleGenerator configured through parallel lists with five entries: one continuous Hearts, three Sparks bursts and one timed Stars emitter sourced from the car. The scene does not ask the level settings how many powerups a race may hold. It also has no particle system for the Steal effect.

The spot count is the main problem. Levels.json gives each level a max_powerups value. If a level allows more than three, the powerup logic probably runs out of locations, so the race either errors or never fills up. I could hard-code five to match the Roses race, but that breaks again the moment someone edits Levels.json. Instead I'll load "Settings/Levels" through Resources, parse it with SimpleJSON, take the "Levels" array, and use the largest max_powerups across all levels as the spot count. That needs System.Linq and SimpleJSON. One edge case: an empty Levels array makes Max throw. I accept that, because the scene is meaningless without levels. It also depends on every entry carrying max_powerups; a missing key would read as 0 through AsInt.

For the Steal effect I add "Fizzle" to the Playground system names and give the car's generator a sixth slot. Every list in ParticleGenerator is indexed in parallel, so all eight lists must grow together: a null generator, system name "Fizzle", type "burst", source type "position", zero interval, count and duration, and a null source, mirroring the existing Sparks bursts. How the Steal handler finds this emitter still needs a look. If it uses a fixed index rather than the name, position six has to match.

The tests should pin down both behaviours. The first drives the menus into the Roses race, lets enough frames pass, and asserts three things: the GameCore dump has no "error", it reports "PowerupsMax = 5", and Core.Powerups holds five items. That only passes if five spots exist. The second gives Player 1 a Steal, clicks the Skill button, asserts no error, and checks that Race/Playground/Fizzle reports "emitted 6". Separately, the waypoint test gains a second hop. That relies on clearing _checkWaypoint before calling ExecuteWayPointReached in the driver code, not on anything in this scene.